The haversine distance calculation in this form uses opaque intermediate names (num2, num3) for the central angle and the mileage result. That makes the formula hard to read and to check against the comments about the Earth radius in miles. Rename them so the math reads clearly, without changing the computed distance or how it is shown.

The method builds the haversine term in interimConversion. It turns that into a central angle with 2·Atan2(√a, √(1−a)), stored in num2, and multiplies by 3958.8 to get miles in num3. That value is assigned to FinalDistance and written to txtDistance as "0.000". The comments already explain that 3958.8 is the mean Earth radius in miles and that FinalDistance feeds later charge logic. The variable names don't match that story, so a reader has to trace the arithmetic to see what each holds. I'll rename num2 to centralAngle and num3 to distanceInMiles. These are locals, so the rename stays inside this block.

I'm deliberately not renaming dif or touching the formula, the constant, the formatting or the exception handling. The point is readability with identical behaviour. A test, if any, should pin down that a known pair of coordinates gives the same FinalDistance and the same three-decimal text as before. For example, one degree of separation along a meridian is about 69.09 miles.